The spec-data mappings (device location, device, conveyor, range, customer, weight set) are declared both in the spec-data mapping profile and in the certificate and test-equipment persistence profiles. With all profiles loaded, the configuration conflicts, and the spec-data profile itself does not compile. The spec-data maps should live in one place, build cleanly, and give a device an empty conveyor list when its spec data has no configuration.

Today the certificate persistence profile maps DeviceReadModel, ConveyorReadModel, RangeReadModel, DeviceLocationReadModel and CertificateReadModel to their spec-data counterparts. The test-equipment profile maps WeightSet to WeightSetSpecData. The spec-data mapping profile covers the same ground, and the duplicate type maps probably break AutoMapper configuration validation. It also means the persistence layer depends on the External.SpecData models. I'm dropping those maps, and their SpecData usings, from both persistence profiles so the spec-data profile owns them.

That profile won't build as it stands. The reverse map for Conveyors uses a null-conditional on src.Configuration inside the expression overload of MapFrom, and expression trees don't allow that operator. The fix is the resolver-function overload, which takes source and destination and runs as an ordinary delegate. It still falls back to an empty Collection<ConveyorSpecData> when Configuration is null. Keeping the expression form would mean writing an explicit null check, which is clumsier for the same result. The bare name Range is also probably ambiguous there, likely with System.Range. A using alias pins it to the CertificatesInitialization value object without renaming anything.

A test should assert the combined configuration is valid with every profile loaded. It should also check that reverse-mapping a DeviceSpecData with a null Configuration gives an empty, non-null Conveyors. Callers that resolved the spec-data maps through the persistence profiles still need a look.